The `RegexPatterns` struct, with its eleven numbered `SerializableRegex` fields and a `Label`, is left over and no longer wanted. It clutters the shared interface file and invites new code to depend on it. Please remove it so the public surface only carries types that are actually used.

Today the file declares `RegexPatterns` as a public struct between the `StatusChangedHandler<TSender>` delegate and the `ICoordinateResolver` interface. It holds `Pattern1` through `Pattern11` as `SerializableRegex` plus a string `Label`, and has no behaviour of its own. Fixed, numbered slots like these are an awkward shape, and the type does not fit with the interfaces around it. I will delete the whole declaration rather than reshape it into a collection, because the goal is to drop the type, not to redesign it.

Since it is public, I still need to search the solution for any remaining references: field access, serialized data, or reflection by name. Those places are probably being handled in the other files in this change. `SerializableRegex` itself stays, since other code may still use it. No behavioural test applies. A clean build with no references to `RegexPatterns` is the check, along with the existing tests still passing.